The charting controls still read theme colors and bitmaps through the general application context instance (its AppTheme) instead of through the dedicated theme manager. Theme lookups should come from one place, the active theme held by the theme manager. Then the toolbar's background brushes and "more actions" icons in this control stay consistent with the rest of the charting code when the theme changes.

The ThemeChanged override here calls base.ThemeChanged and then rebuilds backgroundBrush and hoverBrush through ChartStyles.BrushCache.GetBrush. It also reloads moreIcon and moreHoverIcon from the "b_toolbar.toolStripMenuIcons.more_actions_*" bitmaps. All of this goes through AppHost.AppContext2.GetInstance().AppTheme. The other charting classes are moving their color, bitmap and cursor lookups to ThemeManager.Instance.ActiveTheme. They are also moving handler registration to ThemeManager.Instance.AddBaseThemeHandler, so this control has to follow. Otherwise it would be the only one still depending on the app context for theming.

The change is mechanical. I keep the same color properties (Button_Toolbar_BackgroundDefaultColor, Button_Toolbar_BackgroundHoverColor), the same resource names and the same false argument to GetBitmap. Only the source object changes. I am not touching the brush caching, because BrushCache already avoids the leak that the new SolidBrush calls elsewhere have. Fonts elsewhere still come from the app context's FontList, so this isn't a blanket removal of AppContext2. I should check that ActiveTheme is set before the first ThemeChanged call. A test should switch themes and confirm that both brushes and both icons match the active theme's values.